In the bulk system query of the data adapter, the local variable and lambda parameter are called "packs"/"pack", yet they hold systems, not packages. This misleads anyone reading the method. Rename them so they match the data they hold, with no change in behaviour.

QuerySelectedSystemsWithPackagesAsync awaits the data access call for the given system GUIDs. It then wraps each returned item in a new Data.System, passing _packageFactory and null for the firmware update. The result is stored as "packs" and each item is projected as "pack". That reads as if the items were packages, when each one is the raw data for a single system. I rename them to "systems" and "system". I leave the lazy Select and its explanatory comment as they are. The comment already warns that each enumeration builds new System objects, and changing that to an eager list would be a behaviour change outside this cleanup.

This is purely a rename, so there are no edge cases. I probably want to check nearby methods for the same misnaming. Existing tests should pass unchanged, so a test only needs to confirm that the method still returns one Data.System for each record the data access returns.